The UI tests answer modal dialogs in two separate ways: one watches for the dialog on application idle, the other polls on a timer. Both are armed before the click that opens the dialog and stay detached from it. If the dialog never appears, the watcher lingers and can act in a later test. I want a single way for tests to answer a modal dialog, tied to the action that opens it.

Right now `ProgramRun.OnDialog<T>` hooks `Application.Idle` and answers the first visible form of type T in `Application.OpenForms`. The skill tests keep their own private `OnDialog(string, Action<Form>)`. It polls every 100 ms with a `Timer` and matches forms by type name, which is how they catch Mono's "MessageBoxForm". Each caller registers the watcher first and only then calls `PerformClick`. Nothing ties the watcher to that click. If the dialog is not shown, the handler probably stays registered, and the test goes on without ever noticing.

I'll move every caller over to `ProgramRun.InDialog<T>`, which takes the triggering action and the answer together. Then I'll delete both old helpers, so only one mechanism is left. The message box case can use `InDialog<Form>`, since it is Mono's own modal form. `StatusTests.AddConditionPattern` becomes internal so the youkai test can reuse it and stop repeating the CustomizeForm steps. Tests should still show that the answer ran. The removal message has to contain 外科手術, and the skill grid has to have 4 columns after OK.